The preview shown in PictureBox2 after the DDS texture is converted to tem.jpg stays tied to the stream it was decoded from. This can make later work on that image, such as saving or drawing on it, fail. The preview should be a standalone in-memory bitmap.

Right now the routine runs the converter through Shell and waits for it, so tem.jpg exists before the next step. It then reads the file's bytes into a MemoryStream and hands the result of Image.FromStream straight to PictureBox2. Reading the bytes first already keeps tem.jpg unlocked. But GDI+ keeps an image made by FromStream bound to its source stream and decodes it lazily from there. Code that later saves or edits PictureBox2.Image can then hit GDI+ errors, and the image keeps its JPEG raw format.

The fix is to build a new Bitmap from the decoded image. That copies the pixels into a bitmap that no longer depends on the stream. I could instead keep the stream alive on purpose or go back to Image.FromFile, but FromFile would lock tem.jpg again and could break the next conversion, which overwrites it. The intermediate image is not disposed, and the old PictureBox2.Image is not disposed either. I should probably check whether that matters when conversions are repeated. A test should convert a texture, then save PictureBox2.Image and confirm it succeeds. It should also confirm that tem.jpg can be overwritten by a second conversion.